The library has accumulated dead code and compiler warnings: unused locals, redundant conditions, needless casts and leftover calls whose results are ignored. In this file, AddAttacker keeps an unused attacker id, and GetAttackLetter builds its letter awkwardly. Clean these up without changing behaviour.

In AddAttacker I compute atkUnitId from aAttacker.IdValue and then never use it. The method only needs the defending square's coordinates from aDefSq.ToSqRc(). Reading IdValue is just a property get, so I can drop the local without changing what the method returns, either null or BattleItem.AddAttacker's own result. GetAttackLetter casts the sum 'A' + aIdx to char, stores it in an int, then casts it back to char. For indices 0 through 25, returning (char)('A' + aIdx) directly gives the same letter, and the '?' guard for negatives and the '+' guard for values above 25 stay as they are.

This fits a wider sweep of similar leftovers elsewhere: the unused my_player lookup, the duplicated BuildQueue.Count check, and a rectangle copy that is never used. I'm only removing what has no observable effect. A test should check that GetAttackLetter maps 0 to 'A', 25 to 'Z', -1 to '?' and 26 to '+'.